TubingSystem still reaches an indoor unit's master data through the unit's default indexer and declares the build region with the old region-key enum type. The model now names these differently, so this code should move to the current accessors and keep behaving the same.

Two spots in TubingSystem are out of step with the model. The branch-kit check takes the first indoor unit and reads its master key with `FirstOrDefault()(False).Key`, which relies on a default indexed member of IndoorUnit. CME_SafeFactorEnable stores GetBuildRegionKey() in a variable typed as BuildRegionKeys. The model now exposes the indoor master through the named `Master(False)` property, and the region enum is FirstRegionKeys. I switch both to those names. The `False` argument keeps the same meaning it has today. I make no other change, so this is a straight rename and not a redesign.

The empty case is unchanged. The branch-kit path already returns False when there are no indoor units, so FirstOrDefault is not Nothing there. TubingSystemErrorCheck, AutoTubing and the header-group code need the same swap, and I still need to search for any other `unit(False)` uses or BuildRegionKeys references. Tests should confirm the build succeeds and that the branch-kit result and the safe-factor result stay the same as before.